Some local variable names in the GLM add-in's landing-matrix editor do not say what they hold. The checkbox handler keeps the checkbox label, something like a floor number with an F or R suffix, in `strtag`. The name-uniqueness checks keep their query results in `bludsos`. Neither name tells a reader what the value is, and that slows down anyone reviewing or changing this logic. I want these locals to have descriptive names, with behaviour exactly as it is today. No change to the checkbox handling, the matrix updates or the duplicate-name message.

The checkbox handler takes the sender as a CheckBox. It reads `Content.ToString()` into `strtag` and branches on `IsChecked`. If the label contains 'F', it strips the 'F', parses the rest as an integer and calls `SetLandingMatrix` or `ResetLandingMatrix` with the rear flag false. A label with 'R' goes the same way with the flag true. The checkbox's `Tag` string is passed along in both cases. Further down, two similar blocks build a query, set `PageSize` to `Int32.MaxValue`, page 1 and the proxy disabled, and cast the result of `FindObservableCollection` to `ObservableDSOCollection` into `bludsos`. If that collection is non-null and non-empty, they show the "VeldadexGLMAddin_NameNotUnique" message box.

The problem is only readability. `strtag` suggests the value comes from the checkbox's `Tag`. In fact it comes from `Content`, and the real `Tag` is read separately a few tokens later in the same calls. A reader can easily mix the two up. `bludsos` is unclear in meaning. What the collection really holds is the set of existing objects that match the name being checked. I'm renaming `strtag` to `floorLabel`, because it is the visible floor label with its front/rear letter. `bludsos` becomes `sameNameDsos`, since a non-empty result means the name is already taken. The companion file gets the same treatment: `tmpCoreDso` becomes `coreDso`, because the value isn't temporary in any useful sense.

I considered going further. The four nearly identical branches could fold into one helper that works out the floor number and the rear flag. The two duplicate-name queries could also share a method. I'm holding back on purpose. This change should be a pure rename that anyone can review at a glance. Merging the branches would touch the parsing order: the comment says each label has exactly one of 'F' or 'R', so testing 'F' first is safe. That belongs in its own change, where a behavioural difference would be noticed. I'm also leaving the redundant parentheses around the variable in the `Contains` calls alone, to keep the edit minimal.

Scoping needs some care. The two `bludsos` declarations sit in separate blocks, probably sibling branches. Renaming both to the same new name is fine as long as they don't end up in overlapping scopes, and they don't today. I have to catch every use: the declaration, the null check and the `Count` test in each block. For `strtag`, it appears in each `Contains` test and each `Replace` call in both the checked and unchecked branches, so eight uses besides the declaration. Missing one would fail to compile, so the compiler covers completeness. It won't catch a rename that shadows some other `floorLabel` or `sameNameDsos` field or local, so I'll check the class for those names first.

Nothing else should need to change. These are method locals, so no XAML bindings, resources or callers refer to them. The resource keys "VeldadexGLMAddin_NameNotUnique" and "VeldadexMessageBoxCaption" and the `SetLandingMatrix`/`ResetLandingMatrix` signatures stay as they are.

For testing, the behaviour to pin down is unchanged. Checking a label such as "3F" calls `SetLandingMatrix` with 3, false and the checkbox's Tag string. "3R" does the same with true. Unchecking calls `ResetLandingMatrix` with the same arguments. A null `IsChecked` goes down the reset path. On the naming side, an existing match still shows the not-unique message box, and an empty or null result does not. A build plus a quick manual pass over the editor should be enough here.